The values the RPC parser reports from Lua after the `Add` method is registered and called are not what they should be. The two fields after the method name need to come out as intended. The test that exercises the parser from Lua should check the corrected output, so scripts can rely on it.

The Lua test builds a `CS.RPCParser()` and registers `Add`, which returns `p[0] + p[1]`, and `Boom`, which raises an error. It then joins the results into one string. The start of that string stays the same. That covers the error codes: -32601 for an unknown method, -32000 for a failing one and -32700 for bad JSON. So the request path and error handling are probably fine. Only two values after `Add` change: the first, from 10 to 1, and the fourth, from 1 to 2. The other values, 4, 5 and the final 0, stay the same.

The lines that print those two values still need a careful look. I want to confirm what each one measures and why the parser's behaviour now changes them, probably through code elsewhere that changes with this. I will not loosen the check or drop the whole string. Instead I will keep the exact expected output and change only those two numbers. That way any drift in the error codes or in the values that stay the same still fails the test.